When every tree in reach has been cut, a lumberjack can hit null-reference errors and stop working. It should instead wait until a tree grows back and then carry on harvesting. A second problem comes from re-hiring: a worker who quits a job and is assigned again does not get refreshed stats, so upgrades bought from the tech tree, such as Wood Carry, may not apply to how much wood they carry. Both problems make lumber workers unreliable across normal play.

At present, DoingJob reads targetTree.tree.transform.position whenever lookForLM is set, and again after the search for a target. It does this without checking whether FindNearestTree actually returned a tree. When a tree finishes and no replacement exists, the else branch that picks the next tree sets haveTarget = true and dereferences targetTree immediately. When every tree has been harvested, targetTree is null, so the worker throws instead of idling. I'm going to guard each of those places. If no tree is found, haveTarget stays false, so the existing loop keeps looking on later passes. The warehouse lookup and SetDestination run only when a tree exists. When SetDestination fails and the unreachable tree is removed, I also clear haveTarget, because the replacement FindNearestTree gives is not yet routed and may itself be null.

The subscription to Stats_Manager.woodStatsUpdate currently happens only in the setup method, not in OnEnable, and OnEnable runs each time the worker is re-enabled. It probably needs a look whether OnDisable unsubscribes. If it does, a worker who quits and is re-hired stops receiving upgrade events. I'll move the UpdateStats call and the subscription into OnEnable, so every activation pulls current stats and listens again. The setup method still calls UpdateStats itself. MineralHarvest gets the same treatment, so the two harvesters behave alike.

Tests should pin down several things. A lumberjack whose trees have all been harvested drops its load to zero and then waits. Once trees regrow, it gets a load again, with no exceptions along the way. Re-hiring a cutter after quitting and then buying Wood Carry should give a load of 3. The equivalent check for miners with Mineral Carry should hold too.